The head-building routines don't set the names of the spin features they create correctly. Name is called as if it were a method with the resource string as its argument. The countersunk head and head reshaping spins, and the other shapes built the same way, should show their intended names in the model.

Right now, after Shapes.Spin(objParent), the code calls objSpin.Name(My.Resources.IDS_SN_COUNTERSUNK_HEAD), and it does the same with IDS_SN_HEAD_RESHAPING. objSpin is late-bound, so this call syntax probably reads Name and passes the string as an index rather than assigning it. The feature then keeps its default name, or the call fails at run time. Name is a property, so the fix is a plain assignment: objSpin.Name = the resource string. I'm not adding a wrapper or helper, because every call site only needs to set one property.

The same pattern appears in the nut self-locking spin and slot extrude, and in the socket, oval, hexagon socket, knurled, square set, plain, hex flange and flange shapes, so I'm correcting all of them together. The new round taper washer should use the assignment form from the start. A test should build a countersunk head and check that the spin's Name equals IDS_SN_COUNTERSUNK_HEAD. It should also check that the reshaping spin is named IDS_SN_HEAD_RESHAPING and is still set to eyeShpAdd.